The recorder's main window does not respond. Clicking Record, Stop or the settings button does nothing. So do the recording-speed menu items and the record-options button. Changing the input device, channel or format has no effect, moving the volume slider does nothing, and the status and device-polling timers never update the form.

A second problem: when recording starts while unsaved audio exists and the user cancels the save dialog, the window hangs for good.

Every control should work again, and a cancelled or failed save should let the recorder carry on rather than freeze.

The handlers in this part of FrmAudioRecorder are ordinary private subs: Button_Rec_Click, Button_Rec_Options_MouseDown, Record_MenuItem1_Click, the three ComboBox SelectedIndexChanged handlers, both timer Tick handlers and TrackBar_Volume_Scroll. None of them carries a Handles clause. Unless something else wires them up with AddHandler, which I still need to confirm, no event ever reaches them. That explains why the whole window is dead.

The fix I prefer is to add Handles clauses naming the controls, which keeps the wiring next to each handler. The alternative is a block of AddHandler calls in the constructor or Load. That spreads the wiring away from the code and risks a handler being attached twice if the designer file also wires it. Handles requires the controls to be declared WithEvents, so I need to check the designer declarations for Button_Rec, Button_Setting, Button_Stop, Button_Rec_Options, Record_MenuItem1 and 2, the combos, both timers and TrackBar_Volume. The same treatment applies in the sibling partial files: Timer_Blink_Tick and the selection-time label and edit handlers are just as unwired.

Wiring alone is not enough. Button_Rec_Click and Record_MenuItem1_Click dispatch on the late-bound sender.Name, but the Case strings are "start_recording", "start_recording_options", "stop_recording" and "normal_speed_recording". None of these match a control name. Once the events arrive, every Select would fall through silently. The Case strings have to become "Button_Rec", "Button_Setting", "Button_Stop" and "Record_MenuItem1". The second menu item's case probably has the same mismatch further down, and I need to look at it.

The hang comes from the save-before-recording path. It resets ExportedFileDone to False, calls SaveFile(SaveType.SaveAs, True), then pumps DoEvents until ExportedFileDone is True. Only the export's done event sets that flag. If the user cancels the dialog or the save fails before exporting, the flag never flips and the loop spins forever. I want to wait only when SaveFile reports DialogResult.OK, so SaveFile has to return the dialog result. I need to confirm it is a Function with that return type, including on its failure paths. The closing path in the other partial file has the identical loop and gets the same guard. Keeping the reset of ExportedFileDone before the call still matters, so a stale True cannot end a real wait early.

Some nearby issues surface once the code actually runs. The trial-reminder result comparison has to match what that form really returns, and I need to check its button DialogResult values. In the load path, WaveEditor_Current is read from Panel_Wave before WaveEditor_CreateNew has put an editor there, so that assignment has to move after creation. The SendReport setting is compared against "Yes", which should probably be "True" to match how the setting is stored. The time-edit masks also need real mask strings instead of "ms" and "hh:mm:ss".

A test should pin down the following:
- Clicking Button_Rec, Button_Stop and Button_Setting reaches the right branch.
- Each menu item toggles the checked state.
- The combos, the trackbar and both timers fire their handlers.
- When unsaved audio exists, cancelling the save dialog before recording returns control immediately, with no hang.
- A completed save still blocks until ExportedFileDone is set.
- The same behaviour holds on form close.